When a legacy backup is loaded, a SharePoint job step's old output path does not reach the SharePoint distributor's settings, and a recipient's Slack channel is stored under a key the Slack readers do not use. Both values should appear where their readers look, and tests should prove it.

The backup test helper BackupZip.Create always builds the same fixed archive, so a test cannot put in its own jobs.json or recipients.json. The fix itself is in the loaders. When SharePointFilePath is empty, the legacy job loader copies OutputFilePath into it but writes no metadata bag under SharePointDistributor.DistributorID. SaveRecipientModel stores the Slack channel under "FileLocation", while the native plugin's contact field is "SlackChannel". I'm adding the missing bag and changing the key to "SlackChannel".

To test this without a second fixture, I'm letting Create take an optional params array of (Name, Text) pairs. Each pair overwrites the entry with that name in the dictionary before the zip is written. Existing callers pass nothing and keep the default archive. The new test should check that the distributor's own reader gets "/sites/fin" from OutputFilePath, and that the Slack bag's "SlackChannel" property is "#sales".